The "how did you hear about us" dropdown code on the index page is hard to follow. The panel and the method that fill it carry misspelled names, and the list of options it builds is stored in a variable named after the schedule list. The Send web method also keeps return values it never uses, and the small static wrappers store results in temporary variables only to return them. Please tidy this up, here and in the matching code-behind that follows the same pattern. Page output and Send's behaviour must not change.

Right now Page_Load calls GetHorario and then GetComoSeentero. GetComoSeentero asks Operations.GetCat for catalogue "1370" with the label "¿Cómo te enteraste?" and parses the listaItems array. It stores that list in a variable called itemsHorario. It then writes a select element into the panel field pnlComoSenetero. The first item is written as a selected, disabled placeholder and the rest as ordinary options. Both names are misspellings of "se enteró / se enteraste". The itemsHorario name looks copied from GetHorario, which suggests the method handles schedules when it does not. None of this is a bug, but it misleads anyone reading the page.

I want the names to say what they mean: pnlComoSeEntero for the panel, GetComoSeEntero for the method, and itemsComoSeEntero for the list. The rename is only a label change. The catalogue id, the label, the select markup, the placeholder handling and the loop over items all stay as they are, so the rendered HTML should be identical. I am deliberately not touching what the option strings contain or how they are built. This is a naming pass, not a change to rendering.

The panel rename has one real risk. pnlComoSeEntero is a protected field on a Web Forms page, and the framework fills it in by matching the control ID in the page markup. If the markup still says pnlComoSenetero, the field will stay null and the first Controls.Add will throw. Page_Load wraps its calls in a try/catch on Exception, so the failure would probably be swallowed and the dropdown would just be missing. I need to update the Panel's ID in the .aspx, and the designer file if there is one, at the same time. I also need to check that no script or style targets the old server-side name. The select itself keeps id 'inputState', so client code that reads the chosen value should not be affected.

In Send, the results of SaveDatosAdicionales and saveTelefonos go into ds and telefs, and nothing ever reads them. I will call both methods for their side effects and drop the locals. IdContactoMagento and IdProspectoBam are still needed because later calls take them as arguments, so those stay. The call order stays the same: contact, additional data, prospect, phones, email. The output string "0|Save" is also unchanged. The five static wrappers each store the Operations result in resp and return it. Returning the call directly does the same thing in fewer lines, and their signatures stay put.

The other page's code-behind has the same Send body and the same wrappers, apart from the phone step, so I will make the same cleanup there so the two don't drift apart. That page makes no phone call. In it, IdProspectoBam is assigned but never used, so that call can also drop its local along with ds. I considered pulling the wrappers into a shared base class instead of editing both, but that changes structure rather than readability, so I am leaving it out of this change.

To verify, I want to load the page and confirm the "¿Cómo te enteraste?" select renders with the same placeholder and options as before. That proves the renamed panel is still wired to the markup. I also want to post a valid payload to Send on both pages and confirm it still returns "0|Save" and still runs every save step and the email, with nothing skipped now that the locals are gone.